Pooled event args are cleared and sent back to their pool as soon as they are disposed, so a handler that wants to keep an event's values past the event, for example to queue them for later or hand them to another component, has nothing safe to hold on to. The instance it received will be cleared and reused. Handlers need a supported way to get their own independent copy of pooled event args, for every arity of the generic family. The copy should come from the pool and be disposed by its owner like any other instance.

Today each generic arity of PooledEventArgs has a static Get that rents an instance, assigns Value1 through ValueN, calls MarkRented and returns it. Dispose clears the values and returns the instance to its pool, and a second call does nothing. Nothing in the type lets a consumer duplicate an instance. A handler that keeps a reference past the event ends up holding something that will be cleared and probably handed to someone else.

I plan to declare an abstract Clone on the non-generic base, returning object, so code that only knows the base type can still copy. Each generic level then overrides it with a covariant TDerived return and simply calls its own Get with the current values. Going through Get rather than something like MemberwiseClone matters. The copy is rented from the same pool, goes through MarkRented, and is cleared and returned by the same Dispose path. A raw memberwise copy would carry over the original's rented or disposed state and would never have been rented at all. Each override is one line because Get already takes every value. The base summary should state that the caller owns the clone and must dispose it.

The copy is shallow: a reference-type value is shared between the original and the clone, and only the slots are independent. Cloning an instance that has already been disposed would copy whatever ClearValues left behind, probably defaults. That is caller misuse, and I am not guarding against it. Tests should check that a clone is a distinct instance with equal values, and that disposing the original leaves the clone's values intact. They should also confirm that disposing the clone twice is harmless, and that calling through the base reference gives back the derived type.